Adventure state is still saved and loaded through GraphoSerializer, while player alerts, progress and user settings are moving to ZalnenorSerializer. The adventure map's state should be written and read by the same serializer as the rest of the player save data, so that every save blob goes through one serializer.

Today the adventure state's save method turns the whole object into bytes with GraphoSerializer.Serialize(this). It writes CurrentMapOverride to its own progress setting with DoesNotTriggerSaveToServer, because the binary blob leaves it out. Loading calls GraphoSerializer.Deserialize<AdventureState> and then restores the override from that setting. Alerts, PlayerProgress and UserSettings are switching to ZalnenorSerializer, and the Zalnenor type lookup now takes GraphoSerializableID. If the adventure state stays on the old serializer, one save path keeps its own separate route. So I change both calls to ZalnenorSerializer and add the QuateVia.ZalnenorTools.serialization import. I keep the GraphoTools import, because the ID and interface types probably still come from there.

The override handling, the empty-data branch that creates a new AdventureState, and the log line stay as they are. One edge case needs a look: blobs already saved by GraphoSerializer have to deserialize the same way through ZalnenorSerializer. A test should round-trip an AdventureState and confirm that CurrentMapOverride is restored from the setting and not from the blob.